In the debug question tools, a failed fetch or upload leaves the user stuck on the waiting popup. If the server is unreachable, times out, or answers without success, nothing tells the user, and some failures throw before any handling runs. Every failed fetch should end with "Failed to get data from the server" and every failed upload with "Failed to send data to the server", each dismissable with OK.

The callbacks in infobox log before they switch on request.State. OnPinVerifyRequestFinished logs response.DataAsText and OnGetLatestQuestions_Finished logs response.StatusCode. When the request errors, aborts or times out, response is probably null, so the log line throws and the handler never runs. I'll log the response when it exists and fall back to request.State.ToString() otherwise. In OnGetLatestQuestions_Finished, the Finished branch only calls SetOK when decoding fails inside its success check. A finished response that isn't a success, such as a missing questions file on the server, falls through and leaves the popup waiting. It needs an else that shows the failure, and the switch needs a default case for the error states. OnSendLatestQuestions_Finished already has a default, but it only logs. It should keep the LogError and also call SetOK with the send message.

I use SetOK on the existing popup rather than opening a new dialog, because SetOK is already the way the decode failure reports itself. Other callbacks elsewhere that dereference request.Exception in error states need the same kind of null fallback. A test should cover three cases. The first is a fetch against a running server whose questions.json has been deleted. The second is a fetch after the server is disposed. The third is an upload with no server. Each one should end with the matching popup text.